The sorting and spatial classes can be driven indirectly: region offsets, sizes and counts live in GPU buffers instead of being passed from the CPU. The test suite only covers the direct dispatches, so nothing checks that the indirect paths of the radix sort, bitonic sort, spatial grid and spatial tree read their parameters from the right buffers at the right byte offsets. A regression there would go unnoticed. I want a test that sorts several regions through each indirect path and checks the sorted keys, the carried values and the grid and tree side outputs.

The sort tests already cover the direct dispatches, including the spatial tree's bounds and its rejection of a bad dispatch. The indirect entry points have no coverage. For the radix sort they take a data buffer, a count buffer and a dispatch-parameters buffer with byte offsets. For the bitonic sort they take the count as a plain number. The grid and tree take one parameters buffer. The offsets are the risky part: a wrong stride or a byte-versus-element mix-up still produces output, just wrong output. So I want one test that pushes real, misaligned data through each of them.

I will use one shared parameters buffer. Sixteen bytes of zeros come first, so the offset has to be honoured. Then come two DispatchParameters records: keys 5 3 4 at element 0 with values at 3, and keys 9 7 at element 6 with values at 8. A count buffer holds 2. If the offsets were ignored, the sort would read a zero record and then the first region's record, leaving the second region unsorted, so that case fails. Sorted, the input becomes 3 4 5 with values 1 2 0, and 7 9 with values 0 1. I create both sorts with the Multiple flag so that more than one region is allowed.

Radix keeps passing the data through its own internal buffer. I will also check what the last region leaves there: 7 9 5 0 1 0. That shows each pass really goes through getDataBuffer and the last pass handled the second region, not the first. This is fragile if the internal layout changes, but it is exactly the behaviour I want to fix in place. Bitonic gets the same input and the parameters offset 16, and it must produce the same expected array.

The grid and tree reuse the radix sort. For the grid, the parameters 1 3 0 0 should sort only elements 1 to 3, keys 1 3 0 with their values. The leading 3 must stay in place, which checks that the region offset is applied and is not a coincidence of zero. For the tree I build three leaves along x at 4, 0 and 9 in Mode.Single. The hash buffer's second half should hold node indices in code order, 1 0 2, and the counter should report 2 inner nodes, the count a binary tree over three leaves must have. Comparing with read(...).Skip(3) needs System.Linq in this file, which probably still needs a look.

I will not split this into four tests. The grid and tree are built on the same radix instance, and sharing the parameters buffer keeps the setup readable. The comments in the test should explain the buffer layouts, because those raw uint arrays are opaque otherwise.